The prop catalogue still carries a "Junk Pile" prototype that duplicates the generic "Junk" prop and appears to serve no distinct purpose. Remove this redundant prop type so the set of props reflects only the ones the game actually uses, keeping the catalogue easier to maintain.

The PropPrototypeId enum lists JunkPile next to JunkObject, and PropPrototypes registers it with add(P.JunkPile, "Junk Pile", null, 0, noNodes), the same shape as the "Junk" entry. Two near-identical junk props just add noise. I want to drop the enum member and its registration together, because leaving the id with no prototype would make the indexer on PropPrototypes fail for it. While editing that class I'm also dropping the summary comment on the indexer.

Removing an enum member shifts the numeric values of every member after it, from BrokenPipe onward. So I still need to look at whether ids are stored as integers anywhere, such as save files, serialized scenes or network data. I also need to check any asset keyed by name, since the comment ties prefabs to "Props/" + id, and any remaining references to JunkPile. A test should confirm that every remaining enum value resolves to a prototype, and that older data referring to later ids still loads as the right props.